When the buttons-per-row setting is left at 0 (unset), building the menu buttons on a tab page crashes with a DivideByZeroException. An unset value should instead lay all buttons out in one continuous row with no line breaks, so the form opens normally.

Right now each button is placed at x, and then Math.DivRem(j + 1, _FewCol, out _Remaind) decides whether the next button wraps to a new row. When _Remaind is 0, x resets and the row moves 3 pixels lower. The comment already admits that _FewCol = 0 makes DivRem throw. A 0 means the setting was never configured, so treating it as "never wrap" is the natural meaning. I prefer that to forcing a default column count, because any default I pick would be arbitrary.

I guard the call with _FewCol > 0 and skip DivRem otherwise. The catch is that _Remaind starts at 0, which would trigger the wrap branch after every single button. So I initialize it to -1, which can never equal 0 when the division is skipped. When _FewCol is positive, DivRem overwrites _Remaind, so the existing wrapping is unchanged. A negative value also falls into "no breaks", which seems reasonable.

_Quotient gets 0 in the skipped case. I still need to check whether anything later reads it. A test should show that a setting of 0 produces one row without throwing, and that a setting of 4 still wraps after the fourth button.